The game should boot to its main menu and accept typed commands when run outside the Unity editor, through the new console host. Today MainManager gets in the way. Several of its delegates start out null. Actions of type INPUT_EVENT and checks of type DoubleCheck get no handling in its delegate setup. Startup also never turns C_ACTIVATE on by itself. Booting and running frames should work cleanly.

MainManager declares UpdateAction, eventBrakerEvent and OnAfterManualStart with no initial value, so they stay null until a subscriber adds to them. In the editor, some scene object probably always hooks them up before they are called. Under the host, which builds a bare scene, invoking them probably throws. I could null-check at every invocation site, but I haven't counted those sites and missing one brings the crash back. Giving the fields empty delegates (delegate { }) fixes it where they are declared. For OnAfterManualStart I want the default to be setting C_ACTIVATE to true on the singleton through get, so a manual start leaves the manager active. I'll confirm that subscribers use += and don't assign over that default.

In the delegate-init switch, ActionType.INPUT_EVENT has no case, so it never gets the BreakPFunc that Abstract gets. CheckType.DoubleCheck likewise never gets the RET that Both gets. I'll make each fall through to the case it belongs with. Tests should check three things: boot reaches the main menu without an exception, C_ACTIVATE is true after manual start, and the two newly covered enum values get working delegates.